The villain view loads its grid data through a method called LoadMasterminds, even though it loads villains for the current user. Its own doc comment has to warn about the mismatch, and the hero view has the same misleading name. Each loader's name should say what it actually loads, so readers are not misled while maintaining these views.

In the villain view, LoadMasterminds sets _villains from _villainRepository.GetByUser(UserName). It runs on initialization, from RefreshHandler, after a save when changed is true, and after a delete attempt whether it succeeds or fails. The summary comment even says "despite the method's name", so the name is a known wart. The name was probably copied between views and never adjusted. The hero view has the same problem: its LoadMasterminds fills _heroes from _heroRepository.
I'm renaming the method to LoadVillains here and to LoadHeroes in the hero view, rather than keeping the old name and adding more comments. Comments that apologise for a name are worse than fixing it. The method is private, so only the callers in each class need updating, and I'll drop the "despite the method's name" clause from the summary. Behaviour doesn't change at all, including the reload after a failed delete. So no new test is needed; existing tests should simply still pass. I'll also search for any other view still calling a LoadMasterminds that doesn't load masterminds.